Two bugs in protected account editing. First, when an added item is applied to each account, an account that already holds an equal item (the same type and value, but a different object) gets a second copy. Second, if a row is edited into an item that exists as a key with a pending change or deletion, that key goes back to unchanged. But the row's own original key does not take over that pending state, and the section is not marked modified, so the user's edit can be lost.

When an added item is applied, the code checks itemsList.Contains(item.Value) before adding it. Contains compares with the list's default equality, which for these ProtectedItem objects is probably reference equality. Elsewhere the code decides sameness with IsEqual. So an account that already has an equivalent item, loaded as a separate instance, gets a duplicate. I will add a small private helper that walks the list and returns true only when an existing item has the same runtime type and IsEqual the new one. The type check keeps IsEqual from comparing unrelated item kinds. I am not overriding Equals, because that could change other collection behaviour across the project.

In the update path, the edited key protectedItemGetKeyNew may already exist in protectedItemDictionary with a non-null value, meaning a pending change or delete. If that value does not equal the update, the code sets the entry to null and rebinds the row to the key. The row's original key, found through GetDictionaryKey(protectedItemRef, ...), keeps whatever it held before, and IsModified never becomes true. I will read the previous value first and assign it to the original key, then null the new key and set IsModified.

The duplicate case stays as it is. A key with a null value makes IsEqual throw, and the catch reports the duplicate. Tests should pin down two things. Applying an added item to an account that holds an equal but separate instance must leave one copy. Editing a row onto a changed or deleted key must move that state to the row's original key and mark the section modified.